The player assembled by the level builder is silent when running, jumping and landing, and the arm and head aim wrongly once the player turns to face left. Footsteps, jump and land sounds should play, and aiming at the mouse should follow the player's actual facing.

Right now Level adds playerSounds to the player but never gives it footClip, jumpClip or landClip. So whatever sources it drives have nothing to play, and movement makes no sound. I'll keep the component reference that Add returns and fill the three clips with Clip, loading the footstep a little quieter at 0.3. Wiring the clips here keeps the builder as the one place that sets up the player. The alternative is to have playerSounds look them up itself. AimAtMouse also gets visual.transform as skeletonTransform. But my understanding is that animManager flips the player's own scale to face left, so the visual child's own local scale probably never changes. The aim then can't tell which way the player faces. Pointing it at player.transform fixes that. I'll leave a comment saying why.

Tests should run right and hold it, then check that playerSounds.footSound plays while walking and stops once the player slides to idle. Jumping should set jumpSound playing. A case that turns left and aims would pin down the facing fix. The wallCollision change to play the animation on the player fits the same idea of the player object as the root.